The QC control form needs to catch up with the updated grid and DTO APIs used across the billing screens. It still creates its grids with the old express-grid helper and validates through the control DTO's NoneResults collection. Its Reload handler also reloads every QC result, while the remove button reloads only the controls currently shown. Please move the form onto the current grid API and drop NoneResults. Reload should refresh just the visible controls, like the remove path, so both paths give the same view.

Right now InitializeControlsGrid and InitializeResultsGrid build their grids through CreateAndBindExpressGrid with the row initialisers InitializeControlResultGrid and InitializeQCResultGrid. The other billing forms are moving onto a grid builder, so I'm switching both calls to CreateGridBuilder. I keep the same initialisers and the same event wiring: RowSelected, Reload and CustomRowCellEdit. I still need to check that the builder returns something exposing GetVisibleRows, because the reload handler depends on it.

OnControlsReloaded currently awaits LoadQCResults, which reloads everything no matter what the grid shows. The remove button's LoadControlIds reloads only the visible controls, so the two paths can leave the grid in different states. I could have changed LoadQCResults to take a filter. Instead I take the visible rows from controlResults, map them through GetControlResultId and pass the ids to ProcessIdsAsync, which keeps the two paths on the same code. The handler stays async void, so a failure in ProcessIdsAsync is still not observed by the caller, and I'm updating the summary to say so. An empty visible set should produce an empty array, and ProcessIdsAsync probably needs a look to confirm it handles that.

In the save path, NoneResults is going away with the DTO update, so ValidateResults now runs over each lot's Results, still with nulls dropped. That means it validates the same set the later results list is built from. A test should cover three things: a reload after filtering passes only the visible control ids, lots with null result slots validate without nulls, and both grids still raise their selection events.